Nearly every method in the customs business-logic classes carries an attribute that forbids the JIT from inlining it. This covers InsertRow, RetrieveRow, the RetrieveRowList overloads, SaveData, DeleBill, Codeview, Codename and the rest. No comment explains why it is there. It adds a long line of noise above each method and keeps the runtime from optimising small helpers such as isCanDel or Codename. Please drop this blanket restriction across the customs_bll library. Method signatures, names and behaviour must stay exactly as they are for the web services and callers that use them.

Right now almost every public method in this class has the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That includes the row builders InsertRow and InsertRow2, the various list queries, the three Insert* detail helpers, the delete methods, SaveData, Codeview and Codename. Other classes in the same namespace do the same thing, in either the fully qualified form or a short MethodImpl form backed by a using directive. Nothing in the bodies or comments I can see explains the attribute. As far as I can tell it is applied uniformly rather than chosen per method.

NoInlining matters in a few real cases. One is code that inspects its own stack frame, for example through MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly or a StackTrace used for logging. Another is profiling or diagnostics that need a stable frame. A third is deliberately keeping a cold path out of a hot caller. Before I take it away, I still need to search the bodies in these files for any of those calls. If one of them depends on its own frame or its caller's frame, that method should keep the attribute. I expect none do, because these methods build SQL strings and call into the Op helper. So the attribute probably does nothing for correctness. It only costs readability and denies the JIT small wins on tiny wrappers like isTab or isDeclare.

An alternative the code suggests is to keep the attribute but shorten it everywhere with a using directive, as some sibling files already do. That would reduce the noise but keep the unexplained restriction. I would rather remove it outright and let the runtime decide. Another option is to remove it only from the smallest methods. That would leave a mixed pattern with no rule behind it, so I am treating it as all or nothing across customs_bll. The only exceptions would be any method the search above turns up.

For this file the attributes are written fully qualified, so removing them leaves no using directive behind. In sibling files that used the short form, the using System.Runtime.CompilerServices line becomes unused once its last attribute goes. I should remove it there too, after checking that nothing else in those files needs that namespace. The private CustomsVerification method in another file gets the same treatment; visibility does not change the reasoning. The doc comments and method signatures stay untouched, so anything calling these methods through web services or reflection by name sees the same surface.

There are edge cases to keep in mind. Inlining changes what appears in exception stack traces, so a failure inside a small helper may now show up under its caller. Anyone reading production logs should know that, although the exception types and messages do not change. Overloaded names like RetrieveRowList keep their distinct signatures, so nothing about overload resolution changes.

Since behaviour should not change, tests should pin down two things. First, existing calls keep returning the same DataSet and DataTable shapes and the same integer return codes. Running the current suite for the query and delete paths covers that. Second, a small reflection check over the public types in the customs_bll namespace can assert that no method carries MethodImplAttributes.NoInlining. Without it, the attribute is likely to creep back in through copy-paste. If the search turns up a method that truly needs the attribute, the check should whitelist it explicitly.